Sharing the race result screenshot while not signed in to Facebook behaves badly. The post fails and is sent again over and over, and the button only shows a retry count. The player should instead see "Login failed" and get the button back. Once signed in, for example through the garage, one more click should post the picture.

Right now button16_ClickUp only lets a click through when g_n_Facebook_Stage is 2 and g_nFB_Share_Status is exactly 0. It then sets the status to 1, makes the button passive and calls Publish_Image_On_Facebook. When the player isn't signed in, the post fails and is resent automatically, so the label reads "Retry ( 1 )". My plan is for a failure to report "Login failed" and make the button non-passive again while the status stays at 1, meaning the post is still pending. So I relax the guard to g_nFB_Share_Status > 1. A new click is then allowed at 0 or 1 but not at any later stage. The failure handling and label text live elsewhere and still need the matching edit.

The test should pin down several things. The label reads "Post picture" before the first click. After about ten frames it reads "Login failed", the button is not passive, and g_lis_GV_I[23] is still 0, so no reward was given. After Act_LoadUserData, a second click posts and the counter becomes 1. The remaining frames then have to finish without posting twice, which is why the guard still refuses clicks once the status is past 1.